The incident info command never fills the form's magnetic declination site list, because it looks for a table named "DeclinationSites" and the geodatabase names that table "FIMT_DeclinationSites". Users get no site choices. The command should find the real table so the site list loads.

Right now cmdIncidentInfo walks the workspace's table datasets and compares each tabDataset.Name to "DeclinationSites". Option Compare Text makes that comparison case-insensitive, but it is still a whole-name match, so a table called FIMT_DeclinationSites never matches. In that case the query on the table never runs and SiteCodes is never assigned to pFimt_InfoForm.MagneticDeclinationSites, so the form gets no site list at all. The fix is to compare against the table's real name. I am not switching to a suffix or "contains" match, because that could pick up some other table by accident. The comment that explains when MagneticDeclinationSites is set should name the same table.

Other places that refer to this table by its old name still need a look. A test should check that a workspace holding FIMT_DeclinationSites fills MagneticDeclinationSites with its site codes, that a differently-cased name still matches, and that a workspace without the table leaves the list unset.